Several business transactions in the Tendering namespace refer to the community service contracts by a shortened name starting at "Services.Community.Contracts…". Inside this namespace, such a name is looked up through the enclosing namespaces first, so it can bind to the wrong place or fail to build as the namespace tree grows. Every one of these references, including the company-groups lookup, should point unambiguously at the AlneDex community service contracts. The runtime behaviour of each call must stay exactly the same.

Today the company-groups transaction opens a CompaniesServiceClient in a using block and builds a GetCompanyGroupsByCodeRequestMessage from the current transaction context. It fills CompanyCode, UserCode, StartIdx and EndIdx, then reads a GetCompanyGroupsByCodeResponseMessage. The client type, the declared request type and the response type are all written as "Services.Community.Contracts.Companies…". The request constructor already carries the AlneDex prefix, so even a single statement is inconsistent. Because the code sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, C# resolves a leading "Services" by walking outward through each enclosing namespace. If any of those namespaces has, or later gains, its own Services member, the name binds there instead of AlneDex.Services and the build probably breaks, or worse, picks up unrelated types.

I will spell out the full AlneDex.Services.Community.Contracts path at every site. I could add a using directive or an alias. But a blanket using could clash with identically named message types that some of these files already import, such as GetContractByRequestUniqueIdentifierRequestMessage. Full qualification also matches the form already used in the constructor call. A global:: prefix would also work, but it is noisier than the codebase's existing style.

Nothing about the call itself changes. The null-handling for Companies, the start and end indexes, and the disposal of the client all stay as they are. The same rewrite is needed in the sibling transactions that use the Common, Rides, Tendering and Companies clients, and I should search this namespace for any leftover "Services." references. The main test is a clean build. Existing behaviour tests for these transactions should pass unchanged.